The buttons built by code in the hub's rooms and windows always show English text. The alchemy room button, the alchemy table buttons, the Iratus/armory button and the various Close buttons stay in English even when the settings choose another language such as Russian. Labels in the authored scenes do follow the chosen language, so these screens look inconsistent and partly untranslated. The wanted outcome is that these labels appear in the language picked in the settings, exactly as scene labels do. A Russian player should see, for example, "Алхимия" and "Закрыть".

Right now RoomButton and MakeButton write a literal string into the button's child Text, and nothing touches it afterwards. The alchemy room button reads "Alchemy", each alchemy table button reads its CraftWindowController.Group name verbatim, and the map, event, craft and talents windows get a "Close" label. None of these strings pass through the game's locale system, so the language setting has no effect on them.

Labels in authored scenes get translated because a CALocaleGetter sits on the Text object. Its text holds a token's sid, and the component swaps in the chosen language's string. The code-built hierarchy never attaches that component, and that is the whole gap. The fix is to attach it the same way a scene would, so the label's text must be a valid sid and not display English.

I'll add a small generic helper that finds the Text under a component, including inactive children, adds CALocaleGetter to that Text's game object, and returns the component unchanged. Returning it lets me wrap calls inline: I can keep assignments like map.CloseButton or the Table local function's button, and still chain onClick in other builders. I considered a flag on MakeButton and RoomButton, but many of their labels are not tokens: "Create a minion", "Body parts", "Map", the empty squad template, and the Ok button. Only wrapping where I know the string is a real sid avoids turning readable English into whatever the getter shows for an unknown key. I'd have to check what that fallback is.

Some labels need their text changed, not just wrapped. The word "Alchemy" is not itself the sid. The token that yields Alchemy looks like "none_name", which I should confirm against the locale table. The table buttons need group.ToString().ToLower() + "_name" so that each group resolves to its own token. I'm assuming "Iratus" and "Close" already exist as sids, which also needs confirming. The create button and the other room buttons stay plain for now. The same wrapping belongs in the other builders: main menu, settings, slots, difficulty choices, battle panels, pause menu and dev tools. The new-game label there has to match its sid's exact casing, "New Game". Localising an English string only works when the string is the key.

There are a few edge cases. The helper relies on GetComponentInChildren<Text>(true), so it must run on buttons that actually have a Text child, which MakeButton and RoomButton appear to create. If a window starts inactive, the getter probably applies the text when it wakes, as it does in scenes. The language itself is read once and cached in LocKit's static instance, so switching settings mid-session won't relabel anything. I'm not changing that behaviour.

The test should be a theory over english and russian. Each case saves SettingsData with the locale, then nulls LocKit's private static "me" by reflection so the next read picks up the new language. It then opens the menu and clicks Settings, and asserts that NewGame/Text and Options/Close/Text read "New game" and "Close", or "Новая игра" and "Закрыть". After that it saves and reopens into the hub and asserts that Alchemy/Text reads "Alchemy" or "Алхимия". The static must be reset in a finally block so other tests don't inherit the Russian language.